When a new member card is created from the VIP info input page, a card level with no usage limit (limit_times of 0) gives the card a use count of 0. That reads as "no uses left" instead of "unlimited." Cards on unlimited levels should be stored with no limit.

Today the insert path reads the card level through GetVipTypeById and copies limit_times straight into vip.use_num. If the level row is missing, use_num becomes 0. The problem is that 0 means two things. A limit of 0 on the level means "no limit," but 0 on the card probably means the card is used up, or at least it cannot be told apart from that. The card needs the same "no limit" meaning, and the column already allows a null (use_num takes an int?), so I map any value that is not positive to null and keep positive values as they are.

The edge cases are a missing level row and a zero or negative limit, which SIString.TryInt may return for bad data. Both should end up as null. A test should insert cards for a level with a limit of 5, a level with 0, and an unknown level, and check 5, null and null. I still need to look at whether the code that reads use_num treats null as unlimited.